Shift stats rows can now arrive without a shift end date or without some numeric values. The shift stats component should still render those rows, leaving the date label blank and printing a dash for missing numbers, instead of requiring every value to be present.

Today the component formats `row.ShiftEnd` directly with "MM/dd" and passes plain decimals into `FormatDecimal`. That only works while every row carries a shift end and every value. The row data is becoming nullable, so a missing value has to be handled where it is drawn. I keep the handling inside this component. For the date label I use a null-conditional format with an empty-string fallback, so a row with no shift end draws an empty label rather than failing. I make `FormatDecimal` take `decimal?` and treat null the same way it already treats zero, printing "-". I don't make callers substitute zero, because that would hide the fact that the value is absent.

Any other place in this component that reads the newly nullable row fields probably needs the same treatment. I should check those sites rather than assume `FormatDecimal` covers them all. Tests should pin down four things. A null `ShiftEnd` gives an empty date label. A null value gives "-". Zero still gives "-". A non-null value with decimals > 0 formats as F{decimals}, and with 0 or fewer decimals it formats as F0.